In the Schedule A itemized-deduction calculation, the medical expense threshold is held in a variable named "lll", which says nothing about what it holds and is easy to misread. Give it a descriptive name so the deduction logic is clearer to maintain. Behaviour must not change.

The Schedule A block reads total expenses from mFSCHA_0015 and takes ohi from line33_ohi. It computes 7.5% of ohi and adds 0.49 before converting with doubleToLong, so the value is rounded to a whole amount. That result is the floor below which medical expenses are not deductible. It is subtracted from totExp_schA to get medicalDesktopCalc, which is then clamped at zero. The floor sits in a variable called "lll", which looks like "111" or "III" and hides its meaning. I am renaming it to medicalFloor. That names what the value is, not how it is computed, so the name still fits if the percentage changes.

This is a pure rename of a local variable. I only need to update its declaration and its single use in the subtraction, and no other file changes. The arithmetic, the rounding offset and the zero clamp stay exactly as they are. Any test should confirm that medicalDesktopCalc is unchanged for inputs above, at and below the threshold.